The customer actions repository can add, change and delete actions, but it has no way to list them. The customer management screens need the actions together with their category and group details (name, short name, colour). That list must respect edits that are not yet saved: changed and new actions appear, deleted ones disappear. It should behave the same way against the real database as it does after saving.

Today the repository only collects pending work in _newActions, _changedActions and _deletedActions, and ClearChanges empties them. Nothing reads from KundenaktionenSet. I want a read method on ICustomerActionsRepository that opens a read-only context and projects each row into a CustomerAction. It fills in CategoryName, CategoryShortname and CategoryColor from Kategorien, and GroupName and GroupColor from Gruppen. An action may have no category or group, so the colours fall back to 0 when the navigation is Nothing. Stored rows whose IDs are in the changed or deleted sets are filtered out in the query. The pending changed and new objects are then appended. I build the excluded ID list before the query so the database can apply the filter, instead of loading everything and filtering in memory.

The repository test should pin down the full round trip. It creates a real category, adds an action that points to it and saves. A fresh repository then lists the action and reports the category name "Messe". After Delete, the action is already absent before SaveChanges, and it stays absent in another new repository after saving. The category is removed in a Finally block so the test leaves no data behind.